The test that launches the application through its entry point leaves state behind. The run writes a registration name and licence value under the current user's registry key, and nothing removes them, so later runs and other tests start from a changed machine. If the launch throws, the polling timer is never disposed. The test can also pick up a stale main form that another test left open. The system-info test also sets a static program name that it has no reason to touch. Tests should run in any order and leave nothing behind.

The entry-point test starts a 200 ms timer that looks for a `MainFrm` among `Application.OpenForms`, reads its title, then runs the entry point with stderr captured. It picks the form with `FirstOrDefault`. Other tests build a `MainFrm` through `Ui.NewMainFrm()`, so an earlier form may still be in that collection. The first match could then be that leftover and not the window the entry point just opened. Taking the last one probably matches the newest form. The timer is disposed only after the call returns, so any exception from the invocation skips the disposal.

I'll put the invocation in a try and do the cleanup in a finally. There I dispose the timer, open `ParamLists.KeyPath` under the current user for writing, delete the `KeyName_Regname` and `KeyName_License` values, and close the key. The assertions on the title and on `ParamLists.IsRegist` being `RegeditStatus.Yue` stay after the block. They check in-memory state, so deleting the values first does no harm. In the system-info test I drop the assignment to `ParamLists.ProdectName` and the `PROGRAM_NAME` check. Writing that static from an unrelated test lets its value depend on test order. The test should still pin down the title and the registered status.